Both serializable dictionary classes carry their own copies of the same XML child-walking loop. It appears in the dictionary reader, in the item reader and in the value-content reader. The copies are long, easy to get subtly different, and hard to review. The classes also carry extras beyond serialization: a constructor that copies a non-generic dictionary for Spring.NET wiring, and a typed Get<T> lookup on the object dictionary. I want one shared way of reading an element's children used throughout, and those extra members dropped. The dictionaries should still read and write the same XML as before.

Right now ReadXml, ReadItem and ReadContent in SerializableObjectDictionary each do the same steps by hand. They note IsEmptyElement, call ReadStartElement, return early if the element was empty, then loop with MoveToContent until EndElement or None. Inside the loop they test NodeType and LocalName, and at the end they call ReadEndElement. SerializableStringDictionary repeats the pattern in its ReadXml and ReadItem. That is five copies of one loop, and ReadContent's copy is already not quite the same as the rest.

I'll put the loop once in SerialisationHelper as an internal ReadChildren(reader, Action<string>). It reads the start element and handles the empty case. It hands each child element's local name to the callback, skips any non-element node, and reads the end element. Each caller then keeps only its name dispatch: "item", or "key" and "value", with Skip for anything else. I could have used a base class for the two dictionaries, but they already derive from different Dictionary types, and the loop is also needed inside ReadContent. A static helper fits all three uses. The contract matters: the callback must consume the whole element, either by reading it or by calling Skip. Otherwise the loop never advances. Every lambda I write does one of those on every path, or throws.

There are small differences in behaviour. ReadItem used to call ReadStartElement("item"), which checks the name. The helper calls the parameterless ReadStartElement. That is fine, because ReadItem is now only reached after the caller has matched "item". ReadContent also changes. Before, it deserialized at most one child element. If text or a second element came after that, ReadEndElement would throw. Now text is skipped, and each child element is deserialized in turn, with the last one winning. That is more lenient, and it does not change well-formed output from WriteXml. An empty value element still gives null. "An item with a value has no type attribute." is still raised only when a child element is present and there is no serializer, as before.

Next, the extra members. The IDictionary constructors on both dictionary classes exist only to adapt Spring.NET's dictionary argument. Get<T> is a convenience lookup. Neither has anything to do with XML serialization. Dropping them lets me remove the System.Collections using from both files and System.Globalization from the string dictionary. Any Spring object definitions or code that relies on those constructors, or that calls Get<T>, still needs a look across the project. Those callers will stop compiling or stop wiring, so they have to be moved to the generic constructors or to TryGetValue.

The same pass touches SerialisationHelper in other ways. Deserialize<T> goes back to reading strictly as T. ResolveType uses the resolver overload of Type.GetType only. The root type attribute is always set on serialize. The FTP upload helper loses its argument checks. None of this is in this file, but the dictionaries call SerialisationHelper, so I'll keep the helper's reading contract stable for them.

Tests should pin down round trips for both dictionaries. They should cover an empty element written as self-closing and as an open/close pair, whitespace and comments between items, and unknown child elements being skipped inside the dictionary and inside an item. They should check that an item without a key throws "An item has no key element.", that a value element with content but no type throws, and that an empty value element comes back as null.